When doors are generated, each door (left, right and middle, in every door-building path) ends up with two Panel components instead of one. The doorIn = false setting lands on a stray extra Panel, while the Panel that was actually initialized with material, parents and panel data never gets it. So whatever reads the door's Panel sees the wrong doorIn value, and the extra component clutters the object and anything that iterates its components. Each door should carry exactly one Panel, with doorIn false on it alongside the other door settings.

Right now every door block follows the same pattern. Panel.addPanelData is called for the door, presumably attaching a Panel, and then a run of GetComponent<Panel>() calls sets panelMaterial, panelMat, GoParent and ZoneParent on it. In the middle of that run sits a call to AddComponent<Panel>().doorIn = false. AddComponent always attaches a brand-new component, so the door now has two Panels. The doorIn write goes to the second one, and every GetComponent<Panel>() after it returns the first. The existing comment on the first left door even says this outright.

The fix is to write doorIn through GetComponent<Panel>() like its neighbours, so it lands on the Panel that addPanelData set up. I am not trying to create the component up front and cache it in a local. That would be cleaner, but it means restructuring nine nearly identical blocks and changing the order relative to addPanelData. A one-token substitution on each line keeps the change easy to review and matches the style around it. The only other path the code suggests is to drop the line entirely, on the assumption that doorIn already defaults to false. I cannot tell that from these blocks, and the intent to set it explicitly is clear, so I am keeping the explicit write.

I am applying the same replacement to every occurrence in the file. That covers left, right and middle doors in the branch keyed on MAIN.ZONEsellected, the repeated branch with space indentation, and the branch keyed on mainZone. Missing one would leave some door types with a duplicate Panel. The explanatory comment on the first left door needs rewriting, since it describes the bug. The comment on the second right door, which says the flag goes to a second Panel, should go. The Handle is still added with AddComponent<Handle>(), which is correct: it is a different component type and is meant to be new.

One assumption needs checking: that addPanelData really does attach a Panel to the door. If it only fills data on a Panel that exists already, GetComponent would return null and the assignment would throw. But the GetComponent<Panel>() calls for panelMaterial and panelMat already run before the doorIn line. If those work today, a Panel is present by then, so the new line is no riskier than its neighbours.

It is also worth a look at whether any other code leaned on the duplicate. For example, something might call GetComponents<Panel>() or read the last Panel to find doorIn. After this change there is only one Panel per door, so such code would now see the configured component. That is probably what it wanted all along. The redundant double GoParent assignments in these blocks are untouched; they are harmless and unrelated.

A test should build each door variant through each branch and assert two things. First, that exactly one Panel component exists on the door object. Second, that this single Panel has doorIn false together with the expected panelMat "MS101G", ZoneParent and GoParent. It should also check that the Handle is still present, so that setting the same Panel does not disturb handle creation, which is added last.